The generated wrapper classes in the Implementations namespace find the framework's `Main` and the GameInfo types only through nearest-scope name lookup. If the SkyrimSE namespaces gain a type with a clashing name, this wrapper breaks or binds to the wrong symbol. It should always reach the framework's own `Main.GameInfo`, however the surrounding namespaces grow.

Today `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(11838)`. C# resolves `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations`, and the file also imports all of `NetScriptFramework.GameInfo`. A type named `Main` anywhere along that chain would silently win. So would anything from the wholesale import that collides with a wrapper type name. That fragility is probably about to bite, since the sibling wrappers have already had the same treatment. I'll spell out `NetScriptFramework.Main.GameInfo`, matching the sibling files. I'll also swap the namespace import for an alias that brings in only `GameTypeInstanceInfo`. A `global::` prefix would also work, but the fully qualified form keeps all the generated files consistent.

The alias only helps if nothing else in this file relies on other types from that namespace, so I still need to check the rest of the file. The sibling wrappers that qualify `GameInfo.GameTypeInstanceInfo` only needed the `Main` fix. Any test should confirm that the project compiles and that `TypeInfos` still returns the list for id 11838.